The VPN view model no longer compiles. Its "no VPN type selected" value is now named `EnumVPNType.None`, and the old member name is gone. The view model should keep treating a null config as no VPN type and keep clearing the display in that case, so the VPN settings screen keeps working.

The view model sets `_selectedVPNType` from the custom config in its constructor. When the config is null it falls back to the "none" member. Later, the update routine only starts `AsyncPerformOperation` to load a config and gateways when the selected type is not "none". Otherwise both stay null, which clears the display. The enum that supplies these values has been reshaped across the project, and the broker now uses names like `CiscoIPSec`, `Juniper`, `Custom` and `SoftRemote`. The old `EnumVPNTypeNone` member no longer exists, so both references fail to resolve.

I am only renaming the two references to `None`. Adding a local alias or a shim member would hide the new naming without helping anything. Behaviour should stay the same. A test should check two things. A null config gives `None` and leaves the config and gateways null without any async load. A non-null config uses `ConfiguredType` and triggers the load.